The game scripts are cluttered with explicit casts of `this` and of colliders to Component just to reach gameObject, collider2D, audio or GetComponent. Those members are already reachable directly from these types. The noise makes simple movement and cleanup code hard to read. Strip it out without changing any behaviour.

In KegScript, Update moves the keg left by speed each frame and calls destroy() once its x drops below -500. The break path removes only the collider so the animation still plays, and destroy() removes the whole object. Every one of these steps goes through `((Component)this).gameObject` or `((Component)this).collider2D`. KegScript is a MonoBehaviour, so it already inherits gameObject and collider2D. The cast resolves to exactly the same member, so dropping it changes no behaviour. It only makes the code easier to read.

I keep the negated comparison `!(x >= -500)` as it is, not rewriting it as `x < -500`. It is outside the scope of this cleanup, and for NaN the two forms would differ. The same cleanup is needed in the other scripts: PassedOutDrunkScript, PenguinAnimationScript, OtterScript, ScrollScript, HannahMovement, and the collider checks in KickScript, HatchetScript and TriggerRandom. Coll there is a Collider2D, which is also a Component. There is nothing new to test. A smoke check should confirm that kegs still scroll, still break on a hit, and are still removed past -500.